The attack-scaling routine in AtkAttr casts every integer stat to float by hand before multiplying, which only adds noise. I'd like it tidied, along with similar clutter elsewhere in the project, without changing any damage numbers players see.

Right now multiplyAllStatus takes each of the seven attack fields, from baseAtk through drAtk, casts it to float, multiplies by num and passes the result to Mathf.CeilToInt. In C#, multiplying an int by a float already promotes the int to float, so the explicit cast adds nothing. Removing it yields the same arithmetic and the same rounding. I am keeping CeilToInt and the comment above it, since they describe behaviour that stays the same: 0.5 scales 3 to 2, and a negative factor rounds toward zero. Precision loss for very large ints is also unchanged, because the promotion to float happens either way.

This belongs to a wider cleanup of redundant constructs: double semicolons, single-use temporaries in the damage paths, a `? true : false` ternary, and an int-to-float cast on a slider value. No call sites need to change. A test should pin down the scaled outputs: 3 at 0.5 gives 2, odd values round up one by one, and a negative factor such as -1.5 on 1 gives -1. Those values should hold before and after.